When an S/MIME message is encrypted with one of the RSA-OAEP algorithm choices and SHA-1 is picked as the OAEP hash, the envelope is built with the platform's default key transport, not OAEP. Users who ask for OAEP with SHA-1 should get OAEP.

Right now SMIMEMail_Encrypt sends a request to SMIMEMail_Encrypt_WithOaepPadding only when two things hold: the algorithm is RAES_OAEP_128, RAES_OAEP_192 or RAES_OAEP_256, and hashAlgorithm is not OaepHashAlgorithmType.SHA1. An OAEP request with SHA-1 fails that test and falls through to the core path. The comment above the test says so: that path uses the platform's default key transport. So the caller asks for OAEP and may silently get a different key transport. My guess is that the exclusion assumed the default transport would already be OAEP with SHA-1. Nothing in this method guarantees that.

The fix is to drop the hash condition, so the algorithm value alone chooses the helper. Then all three OAEP sizes go through one path for every hash value. I could instead make the core path aware of SHA-1 OAEP, but that would mean two places that handle OAEP padding. Still to check: that the padding helper actually handles SHA1 for hashAlgorithm, and what it does with an unexpected value. Non-OAEP algorithms keep going to the core path, since the remaining test still routes them there. A test should encrypt with each OAEP size and SHA-1, then confirm the recipient info records RSAES-OAEP with a SHA-1 parameter. It should also check that the other hashes and the non-OAEP algorithms produce the same result as before.